Two things misbehave when the visualizer runs under Mono on Linux. Picking a new groundplan through Building → Change Groundplan does not redraw the drawing area, so the old plan stays until something else forces a repaint. Help → Show Help does nothing useful, because asking the system to open an HTML file does not reach a browser there. Both should work right away on Unix, as they already do on Windows.

Right now OnChangeGroundplan creates a cChangeGroundplan for WLANParent, shows it without blocking, and returns, so nothing ever calls WLANParent.drawFloor once the dialog finishes. I plan to hook the dialog's Closed event and call drawFloor there, which makes the panel pick up the new image size and content as soon as OK closes the dialog. Redrawing from inside the dialog would also work, but the menu handler already owns the parent reference. The help handler sets FileName to sLocalPath plus "\Help\html\index.html" and starts it, counting on shell execution to open the file in its registered program. Mono cannot do that. On PlatformID.Unix I will turn the backslashes into forward slashes, pass the quoted path as the argument to xdg-open, and set UseShellExecute to false. The Windows path stays as it is.

Tests should check both fixes. For the groundplan, write a 150×90 PNG, set the dialog's private sDir, call okButton_Click, and assert that drawingPanel.Size becomes 150×90. For help, I will point the BROWSER environment variable at a small shell script that writes its first argument to a file. I expect xdg-open to hand off to it, but that still needs checking. The test then waits for the file and asserts that it holds sLocalPath joined with "Help/html/index.html". The script writes to a temporary file and renames it, so the test never reads a half-written one. The test also asserts that the main window is still visible afterwards.